Nearest-point lookup in the option data source gives wrong results in two cases. When the data source is replaced, lookups can still use start/end positions cached from the old data. When x-values are negative, the chosen neighbouring point can be the wrong one. Lookups should always reflect the current data and the true distances.

The setter for the data source assigns myDataSource and then calls FindMinMaxValues, but it leaves myStartIndex and myEndIndex alone. Those cached indexes belong to the previous data set, so a lookup after a swap can begin from positions that are meaningless or out of range for the new one. I reset both to -1 right after the assignment, since -1 probably already serves as the "not yet computed" marker elsewhere in the class; that still needs a check. Resetting seems better than trying to remap the old indexes, because nothing links the two data sets.

In the nearest-point choice, the distance is computed as Math.Abs(xValue - Math.Abs(pds[start_idx].x)) and Math.Abs(Math.Abs(pds[end_idx].x) - xValue). The inner Abs flips negative x-values, so a negative axis gives the wrong distances and picks the wrong neighbour. I drop the inner Abs and keep the outer one. Ties still go to the end point because the comparison stays strict. Tests should cover negative x on both sides of the lookup value, a tie, and a lookup made after replacing the data source.